The packed symmetric-matrix index lookup on MatrixPrinter is reached under many names across the codebase: ResolveCell, MapIndices, MapIndex, MapIndexPair, LocateCell, GetMatrixIndex, GetCellPosition and ComputeCellPosition. In ClusterAnalysis3 one routine even mixes two of them for the same kind of lookup. A reader can't tell whether these names hide different behaviour, and any fix to the mapping has to be checked in every alias. I want every caller, starting with the correlation routine in ClusterAnalysis3, to use the single existing ComputeBlockPosition entry point, with results that stay exactly the same.

ComputeCorrelations in ClusterAnalysis3 already calls MatrixPrinter.ComputeBlockPosition once, at the top, to get Anchor and Base for the ReDim of Grid, Coordinates and Coefficients. On the very next line it uses MatrixPrinter.ResolveCell for the same kind of lookup to get RangeStart and RangeEnd. Every other lookup in the routine also goes through ResolveCell. That includes the accumulation loops into Projection and Grid, the averaging pass, the Bandwidth pass, the MaxDistance comparison over Matrix1 and Matrix2, and the final PairScore loop over Coordinates. Each call takes a logical (row, column) pair and writes two storage indices back through its last two arguments, which the caller then uses to index the packed arrays.

The trouble is that the same mapping is spelled in many ways. In other parts of the project the equivalent calls appear as MapIndices, MapIndex, MapIndexPair, LocateCell, GetMatrixIndex, GetCellPosition and ComputeCellPosition, in GridBuilder, ReportBuilder2, ReportBuilder12, ReportBuilder15, RegressionEngine and SequenceStatistics. I'm treating them as one operation, and the whole point of the change rests on that, so before I switch anything I still need to confirm that ResolveCell really does exactly what ComputeBlockPosition does. I'll check that they take the same argument order and write both outputs back ByRef. If ResolveCell is probably a thin forwarder, the swap is mechanical. If it differs in any way, the change would alter the analysis output, and I need to know that first.

I'm standardising on ComputeBlockPosition instead of keeping ResolveCell, or adding yet another wrapper, because it's already in use inside this very routine and across the other modules. Choosing it means renaming calls, not introducing anything. A wrapper layer would keep the same spread of names that makes readers wonder whether the mapping differs from place to place.

One edge case needs care, and that's argument order. Most loops here pass (ColumnIndex, ItemCount) with ColumnIndex >= ItemCount, so the larger index comes first. The final PairScore loop passes (CurrentRow, CurrentColumn) with CurrentRow < CurrentColumn, so the smaller index comes first. Whatever ResolveCell did for each ordering, ComputeBlockPosition has to do the same, whether it normalises to one triangle or maps orders differently. I won't reorder any arguments. The parenthesised (MaxRows) in the first call passes a copy and stays as it is, while the output variables Group, PairColumn, FirstVariable, Cursor, Height, OtherColumn, PairFirstIndex and PairSecondIndex must keep receiving values by reference.

Beyond this file, every remaining call site of each alias across the project needs the same rename. Once nothing calls the aliases, they can probably be retired from MatrixPrinter, but I'll search the whole project before touching their declarations.

For testing, the thing to pin down is output equivalence. For a small MaxRows, I'll record the storage indices the old lookup returns for every (i, j) pair in both orders, and assert that ComputeBlockPosition returns the same pairs. At the routine level, I'll run ComputeCorrelations on a fixed dataset that includes linked items, where Links is non-zero, and compare Grid, Projection, Coefficients and the final PairScore-driven Sum and Baseline against values captured before the change. The MaxDistance comparison over Matrix1 and Matrix2 should also give the same result.